The combat rules of the fox game have almost no test coverage. Only the basic movement case is checked today, so a change to the player or enemy scripts could quietly break how attacks, eating, dying and the wild animals behave. We want tests that pin down the current rules. The player runs one attack at a time, and Fire2 and Fire3 work only when allowed. Eating a kill rewards once. Dying costs one life. Enemy health is capped and regenerates. Patrols turn back. Only aggressive animals hit, and only in reach. A kill pays out before the body disappears.

The combat test class covers only the player's basic movement case today. The level and world test files are getting new cases in parallel, and the helper class gets an Approach method. Approach moves the player two units in front of an animal and touches both the animal's "field" object and the animal itself. Hunt now calls it. I want the combat behaviour of PlayerController and Enemy described by tests that run against the built level scene and step the engine in fixed increments.

On the player side I test the attack gating first. Holding Fire2 and Fire3 from the start must not raise attack2 or attack3. Fire1 must raise attack and set the attackAnimation clip and the SoundOfAttack audio clip. After that I release Fire1, set useAtack3 and check timing. At 1.3 s the first attack is still running and attack3 has not started. By 1.6 s attack has ended and attack3 has taken over, while attack2 stays off. I pick these step sizes on purpose: they bracket the end of the attack without my having to know its exact length.

For eating, I run the level 40 s and kill animal 5 with the existing Kill helper. The eat bar must then be showing and useAtack2 must be set. Holding Fire2, the bar is still up at 2.9 s and gone at 3.1 s, and useAtack2 has cleared. At that moment the score is up 25, health is up 10, and the fox's own fuel bar reads 1. The level timer bar must have grown by 15 seconds' worth on a 150-second scale, minus the 3.1 s that passed. That proves the reward is paid exactly once, at the end of eating. For Die I set playerH to 30 and send Die. I expect lives to drop to 2 and the die animation to play in Loop mode. A second Die half a second later must be ignored, leaving lives at 2 and health at 30. By 1.1 s health is back to 100 and the animation has stopped.

On the enemy side, a cow given 50 health reads 30 after one step, so health is capped. Without EnableRegeneration its health stays put. With regeneration at 5 per second it gains 5 in one second. For patrols I give the stag a point 10 units along x at speed 5. After one second it is about halfway, playing runAnimation and facing +x. After another 1.5 s it lies between +5 and +8 and faces −x, so it reached the point and turned back. I check the facing through the rotated forward vector rather than Euler angles. That way the check does not depend on angle wrapping.

The field test is the subtle one. Approaching animal 5 must cost no health, which probably means that animal is not aggressive. With the wolf, standing only in its field must make it face the player and play its attack animation without dealing damage. Touching the wolf itself costs exactly 10 in one second, in both LevelManager.playerH and lvl.PlayerHealth. Leaving the wolf stops the damage. Leaving the field returns it to idle.

Finally, the kill reward. Killing the cow clears lvl.cow, sets the score to "25" and adds 10 health. It shows the eat bar and Cam2 while the cow is still active. At 5 s everything hides, and the score becomes "50" with health +15. Killing animal 11 clears lvl.deer and brings the score to "75", but health stays at +15. That may be the health cap, which I still need to confirm in LevelManager before relying on it.